SQLiteCollection returns rows in the wrong order, and sometimes returns the wrong row. The position list is built from the table without a fixed order. Cached rows are also looked up by position, so after a remove or a filter change an index can bring back a stale or different row. Indexing, enumeration and updates should map a position to the same row every time, in key order, so callers can rely on c[i].

The collection builds IndexToId from a SELECT of the primary key column, adding the QueryCondition if there is one. That query has no ORDER BY, so SQLite is free to return the keys in any order. Also, when a condition is present, the terminating semicolon is put straight after the WHERE clause. I will always append ORDER BY on the primary key column and end the statement with the semicolon after that. The indexer has a second problem. Its getter and setter key CachedItems by the position index, not by the row's ID. Positions shift whenever rows are removed, added or filtered, so a cached entry can belong to a different row than the one now at that index. Keying the cache by IndexToId[index] ties each cached object to its row. That is simpler than clearing or rebuilding the cache on every change.

Other code that touches CachedItems, such as the remove, commit and property-changed handlers, probably also assumes position keys and still needs a look. Tests should check that indexer and enumeration both give IDs in ascending order, that a row read after RemoveAt or Remove is the correct one, that QueryCondition filtering keeps the order, and that a committed change lands on the right row.